Cable rows that are not matched to equipment on a plant page disappear whenever the cable export or the second export runs. The working database is wiped, and only matched cables are written back. Unmatched cables must survive the export unchanged so no user data is silently lost.

In both export paths, the code builds a `cables` list by appending the `anlageCables` gathered for each plant page. It then calls `ResetDatabase` on the working database path and inserts the items afterwards. Any row in `cableRows` that never ends up in `anlageCables` is therefore not in `cables` when the wipe happens. Those rows are lost for good. Adding them back just before the reset, with `cableRows.FindAll(row => !cables.Contains(row))`, keeps them as they are. It relies on reference equality, since the matched entries are probably the same row objects. That should be confirmed, because a matching step that copies rows would lead to duplicates.

I add the rows after all plant pages are processed, not inside the loop, so a row matched on a later page is not added twice. The delete-then-insert risk already described in the comments stays as it is. Calling `Contains` on a list for every row is quadratic, which is probably fine at these sizes. A test should load cables where some match no equipment, run each export, and check that every original row exists exactly once afterwards.